Some private helper names in the FFmpeg command-building code do not say what the methods do. DefinirRealTimeEnviroment is misspelled English in a Portuguese codebase, and it only adds the native-rate read flag. ValidarResolucaoDoVideo validates nothing and just builds a size. Rename both so the names match what the methods do, with no change in behavior, in line with the same cleanup happening across the BLL classes.

In the command builder, the helper that appends " -re" is called DefinirRealTimeEnviroment. The name mixes English with the Portuguese used elsewhere and misspells "environment". The comment at its call site already says the flag makes FFmpeg read input at its native frame rate, so I am naming it DefinirLeituraEmTempoReal. DefinirResolucao calls ValidarResolucaoDoVideo, which only returns a new System.Drawing.Size from the captura flag and checks nothing, so "Validar" is misleading. I am renaming it ObterResolucaoDoVideo, the verb the codebase already uses for getters, as in ObterConfiguracao and ObterBase64.

Both methods are private, so the only callers are inside this class: the one call in the stream-setup sequence and the one in DefinirResolucao. I am updating those and leaving every method body alone, so the argument strings come out byte-for-byte the same. The sibling renames in other BLL files, such as NewMethod to EnviarVideoSolicitado and BuscarVideosExpirados to ExcluirVideosExpirados, follow the same idea. A test only needs to confirm that the built FFmpeg arguments, including " -re" and the resolution option, do not change.